The GridHandler script declares a private field named `gameObject`. That name hides the `gameObject` member every MonoBehaviour inherits, which leads to compiler warnings and makes it unclear whether code means the component's own object or the separate "Grid" object it creates. The grid drawing should behave exactly as it does now, with no ambiguity about which object is meant.

At the moment GridHandler keeps a private `gameObject` field. In Start it assigns a new GameObject named "Grid" to that field. In OnPostRender it sets the field's euler angles: (90, 0, 0) when every camera angle is zero, and (0, 0, 0) otherwise. It then passes the field's localToWorldMatrix to GL.MultMatrix before drawing. Because the field has the same name as the inherited `Component.gameObject` property, every use inside the class resolves to the field rather than the object the script is attached to. This works today, but it is easy to misread and the compiler probably warns about hiding an inherited member.

I could silence the warning with the `new` modifier, but that would keep the misleading name. Renaming the field to `gridObject` says what it actually holds and gives the inherited `gameObject` back its normal meaning. The rename has to reach the declaration, the assignment in Start, both rotation branches, and the GL.MultMatrix call, so that behaviour stays identical. The field is private, so nothing outside the class should break.

The `camera` field probably hides an inherited member in the same way, but I am leaving it alone here. To test the change, I would confirm the "Grid" object is still created and still takes the same rotation under both camera conditions.